Several helpers in this module wrap arguments in casts the compiler already performs on its own. These include widening an element count to long before sizing a buffer, turning typed pointers into void* before freeing them, and boxing values to object before passing them to GC methods. The casts add noise, set off redundant-cast warnings, and make the overflow checks in the array-copy helpers harder to read. I want these spots to read cleanly and build without those warnings. Behaviour must stay exactly the same: allocation sizes, overflow guards, which memory gets freed, and the handle that gets created.

The copy helpers near the top, the ones that fill *vpp, *cpp, *wpp, *lpp, *fpp and *dpp, each compute a byte count from n. The wider ones multiply by the element size (2L, 4L or 8L) and then divide back to confirm the product did not wrap before calling _TIFFmalloc. Every one of them casts n to long explicitly, both in the multiplication and in the comparison. That cast changes nothing. Once n meets a long operand, or is assigned to a long local, C# widens it implicitly. So bytes = n * 8L and bytes / 8L == n evaluate exactly as they do today.

I need to confirm the declared type of n before relying on that. If it is int, uint or long, the implicit widening to long applies and results are identical. If it were ulong, dropping the cast would not compile at all, because ulong mixed with long is ambiguous. So a clean build tells me it is probably one of the narrower types. The overflow guard keeps its meaning either way, because the arithmetic was already done in long.

The deallocation sites are the second group. DeleteOwNode, DeleteOoNode, the cleanup path in the finally block where constructed is false, and the CoTaskMemFree call after My_FreeMediaType all cast a typed pointer to void* first. Any unmanaged pointer converts implicitly to void*, so the casts can go. The one risk is overload resolution. If delete or CoTaskMemFree has an overload that takes a more specific pointer type, removing the cast could select a different method. I still need to check the declarations of delete and CoTaskMemFree. If each has a single void* parameter, the call binds the same way.

The last group is the boxing casts. KeepCookieAlive passes (object)int.MaxValue to GC.KeepAlive, and that parameter is object, so the int is boxed implicitly without the cast. AllocateStateHandle calls GCHandle.Alloc((object)null). With one argument, the only candidate is Alloc(object), because the other overload needs a GCHandleType. The bare null therefore binds to the same method, and the handle is still a normal handle with no target. Its raw value still goes into the first pointer slot of state. I also leave the (System.IntPtr) conversion on the GCHandle alone. That conversion is an explicit operator, not a redundant cast, and removing it would break the build.

I considered leaving the casts in the copy helpers as documentation that the arithmetic happens in long. The long local and the L-suffixed literals already make that plain, and the redundant cast is what the analyzer flags. Keeping them would mean suppressing the warning instead of clearing it. I also keep the scope narrow: no renaming, no restructuring of the multiply-then-divide guards, and no changes to the comments around My_CreateMediaType or the ddj publication.

For verification, the main check is that the file compiles with the redundant-cast warnings gone and no new ones. Tests should pin the things that must not move. Each copy helper should allocate and copy exactly n times the element size in bytes. A null source should leave the destination null. Freeing a media type should still release the format block before the struct. AllocateStateHandle should still produce a handle whose target is null until SetStateMessage changes it. If those tests already exist, running them unchanged is enough.